Three helpers in GameUtils give wrong results. FindChildRecursive can return a later same-named sibling instead of the first match it reaches. ArrayShuffle never leaves an element in place, so it is not a fair shuffle. NearlyVectorZero treats large negative vectors as near zero. All three should behave as their names promise: the first depth-first match, a uniform shuffle, and a real near-zero test.

In FindChildRecursive the loop never breaks. Once retTransform is set, the recursive descent is skipped, but the loop keeps walking the siblings. A later sibling whose name matches overwrites the result, so the answer depends on that sibling's position. I want the first depth-first match to win, so I break as soon as retTransform is non-null. That covers both a direct name hit and a hit from the recursive call. I also swap the old comment for one that states this rule.

ArrayShuffle decrements n before calling Random.Range(0, --n), and the upper bound is exclusive. So k is always below the swap slot, which is Sattolo's algorithm: it produces only cyclic permutations. Using n-- keeps the old n as the bound and lets k equal the slot, which gives a proper Fisher–Yates shuffle. A single-element array then swaps with itself, which is harmless.

NearlyVectorZero compares signed components against epsilon, so (-5,0,0) passes. Wrapping each component in Mathf.Abs fixes this.

The existing test asserted that no element stays in place, and that assertion is now wrong. I replace it with a check that two-element shuffles over several seeds come back in both orders. I add duplicate "X" nodes so the test checks that the first match still wins. I also assert that (-5,0,0) is not near zero and that a tiny negative component is.